The remote-order booker no longer lines up with the shared domain enums. It books accepted orders under an invoice kind and marks failures with a status that don't match what the rest of the system uses. Booked remote orders should appear as ordinary sale-order invoices, and failed bookings should carry the standard refused status, so that listings, filters and follow-up handling treat them consistently.

Today RemoteOrderBooker builds a SaveInvoice with InvoiceKind.RemoteOrder. On any exception it clears the change tracker, reloads the RemoteOrder, sets Status to RemoteOrderStatus.Failed, stores e.Message in Error and adds a Notification. Other handlers are being moved onto the same vocabulary at the same time, for example Sell to Sale, Immediate to Cash and ReadyForRepair to Ready. So this file probably refers to members that no longer match the intended enum definitions. I'm switching to InvoiceKind.SaleOrder and RemoteOrderStatus.Refused rather than keeping the old names as aliases, because separate members would split the same meaning across reports and queries.

The rest of the flow stays the same. That includes the check that every packed line's item exists, which throws the RemoteOrderLineUnknownItem DomainException, and the reload after clearing the tracker. I still need to check whether any consumer treats Refused as "the party declined" and would now also catch booking errors, and whether anything filters invoices on the old kind. Tests should pin down two things. A successful booking saves an invoice of kind SaleOrder. An unknown item aborts without an invoice and leaves the order Refused, with the error message and a notification.